The clock-time (group 4A) decoding in the RDS data logger is hard to follow. The variable holding the displayed minute is named `minutesOffset`. A variable named `minutesUTC` is filled from a different part of GroupD and never used. A `localOffset` variable is declared and never touched. Someone reading the code could easily think the wrong field is being shown, or "fix" it the wrong way. I want the names to match what each value really is and the dead pieces gone. The date/time label must read exactly as it does today.

When BLK.Text is "4A", the handler takes bits 11..6 of GroupD (mask 0xFC0, shifted by 6) and stores them in `minutesOffset`. That value is range-checked against 0..59 and printed as the minute in labelDT, followed by " UTC". Separately, `minutesUTC` is assigned GroupD & 0x1F. That is the low five bits, probably the local time offset field, not a minute at all, and nothing ever reads it. `localOffset` is declared and never assigned or read. So the display logic is correct today. The problem is only the names: the field that matters is labelled as an offset, and the "UTC minutes" name sits on a value that is thrown away.

I will put bits 11..6 straight into `minutesUTC`, since that is what it is. I will use that name in the 0..59 check and in the label text, and drop the 0x1F assignment and both unused declarations. I also need to update the explanatory comment above the validity check, which currently names `minutesOffset`. I considered decoding the 0x1F field properly and showing local time. That would change what users see and would need the sign bit and half-hour handling, so it belongs in a separate piece of work. This change should stay a pure cleanup. The hour logic stays as it is: bits 15..12 of GroupD, plus 16 when bit 0 of GroupC is set. The julian date handling and the `_rdsFlagTime` setting stay the same too.

A test should feed a 4A frame with known GroupB/C/D values and check that labelDT shows the same day, month, year, hour and minute as before. It should also check that a minute field above 59, which the six-bit field allows, still leaves the label unset.